In my clan's info view, promoting a member gets accepted by the server, but that member's row keeps showing the old duty until the clan is reopened. The members list should refresh after a promotion, so the row shows the new role, such as vice leader, right away.

MyClanInfoView currently listens for the clan get-list, leave and join replies, but not for the role-change reply. When the server answers clanPromote, nothing in the view reacts, so the member rows stay as they were. The promote reply carries no clan, so I can't rebuild the rows from it the way handleGetClanMessage does with sfsClan. The simplest fix is to subscribe to sfsClanMemberRoleChangedHandler next to the other listeners, unsubscribe in the same teardown, and have the handler just call requestMyClan(). That fetches the clan again and its members with it. It costs one round trip, but it avoids patching a single row by hand, which could drift from what the server holds.

In the test, after the promote click, I'll feed a clanPromote reply and assert that the next request sent is clan_get_info. Then I'll answer with the member whose mrole is changed from 1 to 8, and check that the row's duty text matches ViceLeaderLanguage.